The value 9999 is hard-coded in many places as the maximum amount for cargo, equipment, medicine-loss and empty-truck squadrons. The supply display also compares MaxAmt against 9999 to decide whether to show "-" instead of a cap. These copies have to agree with each other but nothing ties them together. If one changes, the display quietly starts printing a number instead of "-". The "no real maximum" value should be defined once and used everywhere.

Right now this file builds squadrons with a literal 9999 as the second constructor argument in four places. The medicine loss record in the healing routine uses it, as do new cargo entries from FindCargoClass misses and new equipment entries from FindEquipmentClass misses. The empty-truck squadron in AddEmptyTrucks uses it too. Other places repeat the same literal: the transfer-amount loop, InitCargoToZero's list of eight commodity entries, and two display routines that render MaxAmt == 9999 as "-". So 9999 is doing two jobs, a number and a marker for "uncapped", and the marker only works while every copy matches.

I'll name the value on Squadron itself as DEFT_MAX, since that is the class whose MaxAmt it describes. Every construction site and both display comparisons will reference it. I'm not adding a separate flag like a nullable MaxAmt or an IsUnbounded property. That would change the constructor and every caller, and existing behaviour depends on MaxAmt holding a concrete number. Any clamping or arithmetic against MaxAmt elsewhere probably relies on it, and that still needs a look before anything bigger is tried. Keeping the value at 9999 means nothing changes at runtime.

The edge case to keep in mind is a squadron whose real cap happens to equal the constant: it will show "-", same as today. Every remaining bare 9999 in the project has to be checked so none is left behind. A test should check that squadrons built at these call sites have MaxAmt equal to Squadron.DEFT_MAX, and that the display line shows "-" for them and the actual number otherwise.